A manager whose account only allows access from inside the company network can still reach the admin pages by coming in from any IPv6 address. The internal-network restriction should apply to IPv6 clients as well. Only local loopback should pass, and everyone else should go to the "outside network" page like other external visitors.

In both places where the admin base page enforces the internal-network rule, the code reads the client address with DTRequest.GetIP(). If that address contains a colon, it returns at once and the IPv4 range check against MinIP never runs. Any IPv6 address, or a forwarded one like 2001:db8::7, therefore skips the restriction. The early return was probably meant for local development over ::1. A full IPv6 range comparison would need a defined internal IPv6 range, and none is known. So the simpler fix is to let only "::1" through and send every other colon-containing address to isAreaNetWork.html, which is where the IPv4 path probably sends outsiders too.

Both copies of the check need the same edit. A test should log in a manager restricted to the internal network (isAllowOpen 2), confirm that center.aspx loads, then send an IPv6 X-Forwarded-For and check that the request is redirected to /admin/isAreaNetWork.html.